Some names in the purchase order and receipt printing code are hard to follow. In `PurchaseOrder.NewPO` there is a field `t` and a parameter `tt`, both DataTables. In `PrintReceipt` the `Utility` helper is called `u` and the brush is called `b`. Anyone maintaining the item inserts or the receipt layout has to keep re-working out what each letter stands for, and the comments have to explain them. I'd like these given descriptive names so the code reads on its own. Nothing should change in behaviour, printed output or the public API.

In `NewPO`, the code inserts the purchase order and then selects ids from PurchaseOrder for the vendor, sorted by id descending. It stores that result in the class field `t`. It treats row 0 as the id of the order it just inserted. It then loops over the rows of the `tt` parameter and inserts one PurchaseOrderItem per row. Column 0 of each row is the item id and column 2 is the quantity. `check` starts as whether `tt` has any rows, and it is ANDed with each `ExecSQL` result. The names `t` and `tt` say nothing about which table holds what, so the comments have to carry that meaning. That is the real problem.

I'll rename `t` to `orderIds`, because it holds the vendor's purchase order ids and its first row is the one we need. I'll rename `tt` to `items`, because each row is a line item of the order. The comment inside the loop refers to `tt` by name, so it must change too. Otherwise it would describe a variable that no longer exists. I'm not touching the logic itself. That includes the SQL strings, the `Rows[0][0]` lookup, and how `check` is seeded and combined. This is meant to be a rename only.

In `PrintReceipt`, `u` is the `Utility` instance used for `ToDouble` and `Comma`. `b` is `Brushes.Black`, which is passed to every `DrawString` call in the header, item, total, VAT and footer sections. I'll rename them to `utility` and `brush`. The other printing class, `PrintDocument`, also holds a `Utility` instance named `u`. I'll rename it to `utility` at the same time so the two printing classes stay consistent. I'm leaving `r`, `prntDocument` and the other fields alone to keep the scope narrow. `r` is an array of layout rectangles that is reassigned constantly, and renaming it would touch many more lines without much gain.

`t`, `u` and `b` have no access modifier, so they are private by default and nothing outside their classes can reference them. `tt` is different because it is a parameter name on a public method. Positional callers are unaffected. I should still search the project for any call that passes it as a named argument (`tt:`), since that would stop compiling. I also need to check every use inside `PrintReceipt` and `PrintDocument`. Any missed `u.` or `, b,` would show up as a compile error, so the compiler will catch a partial rename.

I considered swapping `b` for direct uses of `Brushes.Black` and dropping the field. I chose a plain rename instead. It keeps the single place where the receipt colour is set, and it keeps this change purely mechanical and easy to review. Going further would turn a readability fix into a behaviour question.

A test should confirm that nothing observable moved. For `NewPO`, it should check three cases. With several item rows, each inserted PurchaseOrderItem uses the newest order id for the vendor, the item id from column 0 and the quantity from column 2. With an empty items table, the method returns false. If one item insert fails, it returns false. For the receipt, a render given fixed header, items, cash and footer should produce the same strings at the same positions as before. That covers the discount line appearing only on pass 3, the TOTAL/CASH/CHANGE amounts formatted through `Comma`, and the VAT lines.